The server tests leave several game behaviours unchecked. Nothing tests the admin "ChangeGame" console command. It should switch the game mode on the current map and keep the active mutators, and an unknown game type should leave the running game untouched. Nothing tests that changing team in CTF kills the old pawn and respawns the player at a start belonging to the new team. The catch-game test also relies on both players spawning on the one start, which is the same spot a caught runner returns to. These behaviours need tests so regressions get caught.

The suite already boots a server with _Server.Travel using a "Game=...?Map=..." URL, joins players, and steps the simulation. Admin commands go through ServerExecute once SetAdmin(true) is set on the player state. The ChangeGame test travels to Cuby.TimeTrialsGame with Mutators=Cuby.MutInstagib and keeps a reference to ServerCore.Game. First it runs "ChangeGame Cuby.NoSuchGame" and asserts the game object is the same instance, so an unknown type is a no-op and not a teardown. Then it changes to Cuby.CatchGame and checks that the mode, the CatchGameState, and the CatchWorld are all of the new types. It also checks that the world name is still GameServerContext.MAP and that MutatorList holds exactly one MutInstagib. I expect the command rebuilds the world as the mode's own world class. It is worth confirming that the mutator list is carried over and not rebuilt empty.

For the CTF team change, the existing test only checks TeamIndex after TryChangeTeam. What matters to players is where they end up. The test map probably has no team-specific start, so I insert one: a PlayerStart block at GetPositionIndex(12, 3, 12) with TeamIndex set to 1. I keep bob's old pawn, and after the move to blue I assert it is disposed. I also assert that the new pawn's Position equals that start's GetStartPosition(world). The attempt to join team 2 should still be rejected, leaving him on 1. I place the block before the change so the respawn has a blue start to choose. With no blue start, the result would depend on fallback logic and the test would pin nothing down.

The catch test currently counts on both players spawning at the one start, so the catcher's first tick catches the runner. The caught runner also comes back at that start. If the catch happens right there, the result is tangled up with the respawn, and the score could depend on order or on whether the fresh pawn is caught again. Moving both pawns with Teleport to one point, (8.5, 8.5, 3.5) scaled by BlockSize, makes the contact explicit. After one Step, the test expects the old pawn disposed and the catcher's score at 1. The pawns still overlap, so the catch stays on the first tick.

These are test-only edits. I am relying on Teleport, InsertBlock, FindBlock, and GetStartPosition behaving as their names suggest, and I should check each one before trusting the assertions.